The V9 SDK wrapper can't be used off iOS because it depends on the ObjCRuntime namespace. Callers also have no usable way to get reply or transmit bytes back from the native library, since a byte array return can't be marshalled. The function code type for executing functions needs to exist as well. The goal is for tests and a small example program to build against the wrapper, write table data and read it back.

The wrapper imports ObjCRuntime, but nothing in these declarations seems to need it. That import ties the file to the iOS bindings and blocks a plain test or console project. V9SDKGetReplyData and V9SDKGetTransmitData are declared as returning byte[]. The marshaller can't build an array from a bare native pointer because it doesn't know the length, so these calls can't hand back data in any useful way. One option is an out buffer plus a length, but that would change the native signatures. I'll return IntPtr instead and let the caller copy with Marshal.Copy. The length comes from V9SDKGetTransmitDataLength, or from the value V9SDKReadTable returns. I'll rewrite the doc comment to say that.

The native side probably owns that memory. Callers should copy it out before the next call and should not free it, and I'll check the native code to confirm. Function codes probably need a type that V9SDKExecuteFunction can take, so I'll declare a function-code enum that crosses as int. Tests should check that bytes written with V9SDKWriteTable come back through V9SDKGetReplyData after V9SDKReadTable, that a partial rewrite shows up in the read-back, and that the transmit length matches what was sent.